The headless host's dump of a sheet control doesn't say whether that sheet has keyboard focus. Tests that care about focus, such as the obtrusive-light list dialog test, have to bolt on a custom input reader that checks the focused window's id partway through a script. Focus should appear in the normal "show" output, so these tests can use the standard host runner.

The obtrusive-light list test currently builds a `FocusProbe`, which is a `StringReader` subclass. When it reads the special "probe" line, it looks up `Module1.AfxWin(Module1.s_focus)`, records that window's Id, and returns an empty line. The test then runs `Module1.HostRun` directly, strips carriage returns, and asserts that the focus id is 15019 before matching the sheet rows. That is a lot of scaffolding just to read one piece of state. It also ties the test to a control id rather than to what the host reports. The sheet header line already reports selection, disabled state and noredraw, so focus belongs there as well.

I'll add " focus" to the header when `s_focus == sheet.Handle`, placed after " disabled" and before " noredraw". That keeps the existing flag order stable for other tests. The cost is that any test whose regex expects the header to end directly after "rows N" now fails if that sheet has focus. The other sheet expectations probably need a look, especially in dialogs that focus their sheet on open. With the flag in place, the test drops `FocusProbe`, calls `Host.Run("open CObtrusiveLightListDlg", "show")`, and asserts "cols 16 rows 4 focus" followed by the four row markers with counts 1, 2, 1 and 1. That pins down both that the sheet owns focus after opening and that the flag is printed in the right position.